Every place that turns a plain number into `Cash` needs an explicit `(Cash)` cast. That applies to building cost, income, unlock cost and stored cash values. The casts clutter the economy code and hide the real arithmetic. Numeric amounts should be usable directly wherever a `Cash` is expected.

Right now this building-economy code starts its cost accumulator as `(Cash)0` and returns `(Cash)buildingLevelInfo.Income`. Income is probably a double from the economy DB. The other callers do the same thing. They cast `NextWorldUnlockCost`, the stored `CommonVariables.Cash` and `SessionIncome`, and computed upgrade costs. The offline-income path even unwraps `addedCash.Coins` only to cast it straight back before passing it to `AddCurrentCash`. All of this exists because `Cash` only converts from numbers explicitly.

I'll make that conversion implicit on `Cash`. C# won't allow both an implicit and an explicit operator for the same pair of types, so the explicit one is replaced. Any remaining `(Cash)x` casts still compile, which makes removing them pure cleanup that I can do file by file. The int literal `0` still works because int widens to double before the user-defined conversion. A test should pin down that implicit conversion gives the same `Coins` value as the old explicit cast, including zero. It should also check that the offline income passed to `AddCurrentCash` still equals `totalIncomes * secondsToScore`.